Downloading QQ Weibo albums is broken. The album-list requests go to a host named after the page number, not the target account, and later pages ask for the wrong page. Photos that are found are recorded badly: the download address and the name sit in the wrong places, and the numbered file names can carry the previous photo's number or stack several suffixes on one name. The album listing should reach the account's own host and page through in order. Each photo should be stored with its address and a name like "desc_00007" that matches its own index.

Two `String.Format` templates build the getalbumlist requests, and both are wrong. The first-page template uses `{0}` for the host and for `pageindex`, but `{0}` is `page_index`, so the host becomes the page number. The template for later pages uses `{0}` for the host and `{1}` for `pageindex`. There `{0}` is again `page_index`, and `{1}` is `last_photo`, which is not the page being asked for. `site.TargetAccount` already fills `fansuin`, so the fix is to point the host and the referrer host at that same placeholder, and point `pageindex` at `page_index`. I am keeping each argument list as it is and only correcting which placeholders the templates use. Reordering the arguments would touch more and is easier to get wrong.

Photo creation has two problems. In the paging loop, `desc` is given its `_{1:d5}` suffix before `photo_index` is set to `album.Photos.Count + 1`. The name therefore carries the stale index from the previous photo, while the record itself gets the new one. Both loops also assign the result back into `desc`. If `desc` lives outside the loop body, and the comment about one index per size record suggests it may, each pass appends another suffix to the last one. I will build a separate local `name` from the untouched `desc`, after `photo_index` is final. That fixes both problems without changing how `desc` is read elsewhere.

The arguments to `Photo.createPhoto` also look misplaced. At present `pic_url` goes into the fifth slot and `url_type` into the sixth, and the last slot is empty. The Sina call is being corrected to the same shape: album, name, index, page address, name again, two empty strings, null where the time goes, then the descriptive text last. I will follow that order for both QQ call sites, passing `url`, then `name`, then empty strings, `dt`, and `pic_url` last. What each slot is called inside `createPhoto` still needs a check against its signature. `url_type` is probably unused after this. I will leave computing it alone for now and not claim anything more about it.

Some cases need care. The paging loop only continues when `hm == 1`, and an empty response ends paging while keeping what was collected. Neither of those changes. The index album numbers photos by `photo_index++` across pages, so the name must still use the value before the increment, and it does because the name is built first. Other edits move into place alongside this: how the account number is taken from the start argument, the fixed cookie domain for `get_gtk`, and the download mode that now picks `createAlbum` for mode "1". Whether the two album builders are called in the right mode depends on that selector.

A test should format both request URLs with, say, page 2 and a known account, and assert that the host and `fansuin` are the account and `pageindex` is 2. It should also add two photos to an album and check that they are named `desc_00001` and `desc_00002` with matching indexes, with no stacked suffixes. Finally, it should check that the picture address ends up in the slot the Sina code also uses.